Opening an existing route for editing crashes when its ATC route string cannot be turned back into a route. The editor should still open, showing the route text so the user can correct it. Fast-routing with the PDP route data controller also crashes when the flight specification has no PDP point. In that case the fast-routed result should be kept as it is, with no failure.

When an existing route is edited, the view model rebuilds RouteToEdit from originalRoute.ATCRoute with GetRouteFromATCRoute. It then at once copies SID, STAR with their sources, and the approach onto it, and later reads RouteToEdit.IsDirectRoute before calling ValidateRoute. If the ATC string does not parse, GetRouteFromATCRoute probably returns null, and each of those dereferences throws. I put the procedure copying inside a null check. UnconfirmedATCRouteString is still set from ATCRouteWithoutSIDSTAR whatever happens, so the user still sees the text to fix. I also guard the IsDirectRoute check so validation is skipped when there is no route. I don't make GetRouteFromATCRoute throw or return an empty route instead. Other callers may rely on null, and an empty route would slip past the direct-route test.

In the fast-routing path, the code casts RouteDataController to CPDPRouteDataController and, if that works, calls Parent.CreatePDPRoute with FlightSpec.PDPPoint.Identifier. A flight without a PDP point throws there. I add PDPPoint != null to the same condition, so such flights keep the plain fastRoutedRoute. Tests should cover opening an edit on a route whose ATC string fails to parse (no exception, text box filled, no validation) and fast-routing with the PDP controller while PDPPoint is null.